In SharkMove, the field holding the shark's current target is named `num`. The name says nothing about its meaning, so Update is harder to read than it needs to be. It should have a descriptive name, and the shark's wandering behaviour must not change at all.

SharkMove keeps an integer `num` that indexes into `movePoints`. Start seeds it with Random.Range(0, movePoints.Length). In Update, while the shark is more than one unit from `movePoints[num]`, it lerps toward that point by speed * Time.deltaTime and faces it with LookAt. Once within range, it picks a new random index, which can be the same one again. The logic is fine; only the name `num` hides that it is the index of the current waypoint. I'm renaming it to `pointIndex`, which says exactly that. I'm not switching to a cached Transform reference or a Vector3 target. A Vector3 target would change when the point's position is read, and a moving waypoint would then behave differently, which is more than a readability fix.

The field is private, so the rename stays inside this class. Every use changes with it: the seed in Start, the distance check, the Lerp, the LookAt, and the re-pick. The existing comments still apply, including the note that an empty `movePoints` throws. Behaviour should be identical, so a check only needs to confirm that the shark still compiles, moves toward a random point, and picks a new one within one unit.